A loaded mission's placed entities do not keep the editor GUID from the mission XML, so code cannot look up a placed entity by that GUID through the entity manager. Each placed entity should carry its EditorGUID from the file and resolve by it, so that references by editor ID work.

The mission-loading test takes the single active entity as a PlayerSpawnPoint and checks only its Team. The mission test data probably places more than that now, so the check should select the spawn point by type among the active entities rather than demand it be the only one. The real gap is the GUID. The XML reader cannot fill a Guid by reflection, so a content type serializer for System.Guid has to read it from the element text and write it back as a string. The mission test data then needs an EditorGUID on the spawn point.

The test should pin two things. First, the spawn point's EditorGUID equals the literal value in the data. Second, EntityManager.GetEntity with that GUID returns the same instance. A plain equality check on the GUID alone would pass even if the manager never registered the entity by it, which is why I also check the lookup returns that exact object.